When the sidebar is scrolled and a query then reorders the tab buttons, the buttons get placed as if the panel were not scrolled. Timeline no longer sits at the top of the scrolled content, and the list ends up shifted. After a reorder, Timeline should still head the sidebar's content at any scroll position.

The reorder routine lays the tab buttons out from a fixed start of y = 5, stepping by the row height. In a panel with AutoScroll, WinForms control locations are relative to the visible client area, not to the scrolled content. Once pnlSidebar has been scrolled, AutoScrollPosition.Y is negative, so placing Timeline at 5 drops it into the middle of the content. Adding pnlSidebar.AutoScrollPosition.Y to the starting y fixes that, and the rest of the buttons keep their relative spacing. Resetting the scroll to the top before laying out would also work, but it would throw away where the user had scrolled to, so I'd rather keep the scroll position.

The existing form test that runs a query with an RDP channel is the natural place to check this. Before running the query, I'll set the sidebar's AutoScrollPosition to (0, 300). Afterward I'll assert that the panel is still scrolled (Y < 0), which guards against a harness that silently clamps the scroll to zero. I'll also assert that Timeline's Top minus AutoScrollPosition.Y equals 5, which is its position in content coordinates.